Component lookups across the game scripts use string-based GetComponent calls with "as" casts, and Instantiate results are cast with "as GameObject". These calls are fragile: a typo or a renamed class fails silently at runtime as null instead of at compile time. They should become type-checked lookups, with behaviour unchanged.

In StoreController's setup, I resolve MainMenuController, GameController and the RunInfoPanel's Animator with GetComponent("Name") followed by an "as" cast. The string form is resolved at runtime. If the class is renamed or the string is mistyped, the compiler says nothing and the field simply ends up null. The generic GetComponent<T>() returns the same component but is checked at compile time, and it drops the redundant cast. So I switch those three lookups and leave the surrounding GameObject.Find calls and the scene-name branching as they are.

The same pattern appears elsewhere, so I sweep it together. MainMenuController and GameController look up StoreController by string. MysteryBoxAnimController fetches its Animator by string through a temporary reference to its own gameObject, which a plain GetComponent<Animator>() replaces. The "Instantiate(x) as GameObject" casts also go, since passing a GameObject to Instantiate already returns a GameObject. Null behaviour on a missing component stays the same. A useful check is that the store, the run info animation and the mystery box animation still get non-null references in both the MainMenu scene and the game scene.